When the service answers successfully but with an empty data element, for example an empty "string" element, ReadAnswer does not give back an empty string the way it does for a status-only answer. An empty listing should read as "", not fail or come back odd.

Today ReadAnswer returns "" only when the answer has no data node at all (dataNodeName is null) and status is non-empty. If the server sends an empty element such as "<string></string>", dataNodeName is set and message is "". That empty message then goes to MonitoringRequestParser.ParseRequest with the node name as the type. Probably that call errors or returns something other than "" for empty input. I could teach the parser to accept empty input, but the parser is shared and the empty case is really a property of the answer. So I widen the early-return condition to cover an empty message too. I keep the requirement that status is non-empty, so a blank answer with no status still goes through the parser as before.

One side effect is that a "dbResponse" request with an empty element now also gives "" instead of being parsed. That seems consistent with the documented behaviour. The doc comment needs to mention empty data elements. I also want a test that serves a SUCCESS envelope containing "<string></string>" with baseType "string" and expects "", next to the existing string-element cases.